In `LoadFromFile`, the local `FileStream` variable is misspelled as `fileStstream`. This is a readability wart that makes the method harder to scan and search. It should be renamed to a correctly spelled name, and the method's behaviour should stay exactly the same.

`LoadFromFile` opens the file read-only and wraps it in a `StreamReader`. It reads the whole text, closes both objects, and hands the XML to `Deserialize`. The `finally` block disposes whichever of the two is non-null. The only problem is the local name `fileStstream`. It is a typo, and it appears in the declaration, the constructor call, the reader's constructor argument, the explicit `Close`, and the null check and `Dispose` in `finally`. Every one of those places has to change together, or the method stops compiling.

I am keeping this to a pure rename to `fileStream`. The method could also be rewritten with `using` blocks, which would drop the double close/dispose. That would change structure in a change meant only to fix a name, so I am leaving it out. The variable is local, so nothing else in the project should reference it. No new test is needed: a successful build plus any existing load-from-file test covers it.